The report writer no longer builds against the current data model. When it writes the full-form imbalance rows, it asks the busbar for its I, P and Q sum formulas using calculation-type values that the current eCalcType set probably no longer has. It also imports settings and storage namespaces it does not use. The project needs to compile again, and a full report's imbalance cells for current, active power and reactive power must still subtract the matching busbar sum. Otherwise the full-form balance check in generated reports cannot be produced.

For each hour j, this part of the report writer builds an imbalance formula for a busbar in three blocks: current, active power and reactive power. The short form subtracts one busbar cell from the element cell. For ReportType.Полная it asks WT.Busbar.calc_sum_formula for the hour's sum formula, strips the leading "=" and wraps the rest in brackets. The result is "=element-(sum)". The kind of sum is picked by passing eCalcType.nebalansI, nebalansP or nebalansQ.

Elsewhere the code now uses eCalcType.I, P, Q, PQ and empty. The CalcType checks in the calc-data writers and the list the new reader fills both work with these. So the nebalans* members are probably gone, and that is why these calls no longer compile. The fix is to pass eCalcType.I, eCalcType.P and eCalcType.Q in the three places. I should check that calc_sum_formula treats I, P and Q as "sum of the I/P/Q column". A new enum member just for imbalance would bring back a duplicate meaning that the model has dropped, so I prefer to reuse the plain quantity values.

The file also imports Sheet.Core.Settings, Sheet.Core.Data.Storage, its Errors namespace and Sheet.Settings. Nothing in the parts I am editing uses them, and some of those namespaces may not exist any more. I'll drop them, keep Sheet.Core.Data, and rebuild to confirm nothing else in the file needed them. The formula layout stays as it is: column letters from Globals.ColChar, row numbers from Exc_Pos.get_ir and get_ir_I, the +1 and +2 offsets in the short form, and the Substring and bracket wrapping. The only input that changes is the sum type, and the branch for an empty sum is not touched.

A test should generate a full report for a sample substation. It should check that a busbar's imbalance cells for I, P and Q read "=" plus the element's cell, minus a bracketed sum of that quantity's cells for that hour. It should also check that the P and Q formulas do not end up using the current columns. A short-report check should confirm that those formulas still subtract the single busbar cell.